The cash-register closing totals come out wrong in two ways. Partial-settlement entries whose history reads "VALOR RETIRADO DO CAIXA PARA UTILIZAÇÃO NO TROCO DA ENTREGA" are counted as change withdrawn for deliveries even when their origin is an outflow (Saída). Also, the overall POS total ignores the card fee that the debit and credit breakdowns already deduct. Closing reports should reconcile with the per-card figures.

Inside the partial-settlement branch, the code adds dv.ValorTotal to ValorRetiradoTrocoEntrega whenever the history text matches the delivery-change phrase. It never checks where the entry came from. An entry with that text can have an origin whose TipoOrigemLancamento is Saida, and those entries are probably handled as outflows elsewhere. Counting them here inflates the change-withdrawn figure, and they may be counted twice. The fix I want is to also require that origem.TipoOrigemLancamento is not TipoOrigemLancamento.Saida. I am keeping the text match rather than replacing it, because the text is the only thing that marks these entries as delivery change.

In the POS subtraction branch, ValorFinalPos drops the full dv.ValorTotal. ValorFinalPosDebito, and probably the credit side in the else branch, drop ValorTotal minus TaxaCartaoEmReais. So the total no longer equals the sum of its parts whenever a fee exists. I will make ValorFinalPos subtract the net amount too. A test should cover two things. First, a Saida-origin entry with that history text must leave ValorRetiradoTrocoEntrega unchanged. Second, when an entry goes through this branch with a nonzero fee, ValorFinalPos must move by the same amount as the debit and credit totals combined.